The private nested class in RalveDor.AppForms.Items is called AccountSettingCache, but it only holds static DataRow predicate delegates such as IsFlaggedSelector and EmptyBarcodeSelector. It has nothing to do with account settings. The name misleads readers, so it should be renamed to describe what it actually caches.

The nested class is private, sealed and marked Serializable. Its members are static Func<DataRow, bool> fields, for example IsFlaggedSelector, IsNotDeletedSelector and HasQuantityOrPriceSelector, plus a static readonly Shared instance of itself. Its doc comment says the members are set at one time and that many come in identical pairs, which is confusing enough on its own. The name AccountSettingCache adds to the confusion, because it suggests configuration data when the class is really a store of row filters. I am renaming it to RowPredicateCache. I am keeping its structure and members exactly as they are, so behaviour does not change.

The rename touches the class declaration and the type and constructor call on the Shared field. Any other uses of AccountSettingCache inside the enclosing form probably need updating too, and I need to search the file for them before building. The class is private and nothing else in the project changes, so the effect stays inside this file. A successful compile is the main check. No new test is needed beyond confirming the existing row filtering still behaves the same.